The test suite is slow and overlapping. Several behaviours are checked twice in different test classes. The boreal camp unit is one example: one test checks that building its camp brings the unit waiting at home with its default weapon, and another test covers the card that builds the same camp. Some theories also run full mission setups once per data row when a single case is enough. I want this file trimmed to drop the duplicated coverage and shorten the run, so that every behaviour is still asserted somewhere.

In this file, ABorealCampBuildingBringsItsUnitThatWaitsAtHomeWithItsDefaultWeapon builds the boreal camp directly and checks several things: that there is exactly one camp in WarriorService.BorealCamps, that the unit is alive, that its state is DefaultBorealUnitIdleState, that it holds boreal_weapon_club, and that it has 60 health. Another test class already has a test where the card builds the same camp and checks the camp and the alive unit. The plan is to move the three unit-specific assertions (idle state, weapon, health) into that card test and rename it. Then the building test here adds nothing and can go.

Two theories here each start a fresh Slav mission for every InlineData row. The holiday test runs for sun and moon, and the bastion test runs for brander and voidwalker. The code path under test is the same in both rows of each, so I'll reduce each one to a Fact. The holiday test keeps the sun building and perk as local constants, which keeps its body untouched. The bastion test becomes a brander-only case with a name to match and asserts AttackBlockerType.Brander.

This does reduce coverage. Moon and voidwalker are no longer run, so a data error in only those entries would go unnoticed. I accept that for speed, but it is worth a look whether any other test reaches those codes. The same trimming is happening in other test classes: some duplicate tests are merged, and shared setup moves to GameFixture.StartMission. What the tests must still pin down is this: the card-built boreal unit idles at home with its club and 60 health, a holiday building on a nomad land gives its perk scaled by the holiday power, and a brander tile sets the blocker on the castle that holds it.